When a package download targets a path that already holds a file, the download fails as it should, but the failure cleanup then deletes that existing file. A rejected download must leave any file that was already at the destination untouched. Only a partial archive that this download itself wrote should be removed.

The download opens the destination with FileMode.CreateNew inside a try, and the catch deletes the destination whenever File.Exists returns true before rethrowing. The comment there assumes CreateNew guarantees the file was created by this call. But when the FileStream constructor throws because the file already exists, control lands in that same catch. File.Exists is true, so the file that was already there gets deleted. The guard only protects after the open has succeeded.

I'll set a local flag right after the FileStream is constructed and delete in the catch only when that flag is set and the file exists. This still removes partial archives after copy, length or flush failures, but skips cleanup when CreateNew itself refused to open. Moving the open outside the try would also work, but the flag keeps one catch and one rethrow path. A test should download once, try again to the same path and expect an IOException with the original bytes still there. It should also check that a short body announced with a larger length leaves no file behind.